Saving a drawn sheet as a user scheme has no automated coverage. A user draws something, presses the "save as scheme" button, names the scheme in the dialog and confirms, then confirms a notice. The scheme should then appear in the user's scheme archive, and its drawing should be stored as a file in the archive's folder, holding exactly what was drawn. Without a test this path can break silently. The test must run in isolation, with no writes to the real user folders, including the temporary folder the save may go through.

The test class already has a `CartelleUtente` helper. It redirects the program's per-user folders to a folder under the test directory, but only `folderPathDoc` and `folderPathZendaro`, through reflection on the path manager's static fields. Saving a scheme probably writes an intermediate drawing to the temp folder before copying it into the archive. So I add `folderPathTemp` to that list to keep the test from touching the real temp location. The helper already records the original values, so restoring them should cover the new entry too, though that is worth confirming where `cartelle` is read back.

In the test I replace `DataStoreManager.SchemiUtente` with a fresh `SchemiHelper` so the archive starts empty and `GetSchemi().Single()` is meaningful. The archive folder comes from a non-public static property, `FolderPathTavoleSchemi` on `PathManagerArchivioUtente`. I read it by reflection rather than hardcoding a path. I create that directory because the copy probably expects it to exist. I draw one line with the editor helpers (two clicks, Esc, before pressing `tbLinea`) and then press `btnSalvaSchema`. That opens modal dialogs, first the scheme name, then a notice, and they would block the test. A WinForms `Timer` ticking every 50 ms sets `DialogResult = OK` on every open modal form. Since it runs on the UI thread inside the modal loop, this handles however many dialogs appear without me knowing their types. The edge case is a name dialog that rejects an empty name. The assertion that `Titolo` is non-empty relies on the dialog supplying a default name.

The test should pin down three things. Exactly one scheme is registered. It has a title. The file at `schemi` combined with `schema.FileName` opens in a new drawing and holds exactly one `vdLine`. That proves the actual sheet content was saved, not just an empty placeholder. I stop the timer right after the button returns so it cannot interfere with later assertions.